In the certificate installer, the shared global that holds each store step's target folder is called `Path2`. That name sits right next to the real base `Path` global and says nothing about what the value is, so it reads like a typo or a second copy of `Path`. Anyone editing the ROOT, CA, AddressBook or AddressBookRemove steps has to stop and work out that it is the per-step subfolder. Please give it a name that says what it holds, and keep the header comment in line with it. Behaviour must not change.

Each store step in the installer follows the same pattern. It appends a subfolder name to the base `Path` — "\\ROOT", "\\CA", "\\AddressBook" or "\\AddressBookRemove" — and stores the result in the static global `Path2`. It then passes that value as the only argument to the folder lookup call, sets `Folder` from the result, and builds `FileEnumerator` over the folder's files. The header summary already says these globals are reused and overwritten by each step in turn, but it lists `Path` among them, which is wrong. The base `Path` is only read here. The value that gets overwritten is `Path2`.

The real problem is naming. `Path2` suggests a duplicate or a leftover, and it is easy to confuse with `Path`, which is a different, long-lived value. What it actually holds is the full path of the folder one step is about to enumerate, so `FolderPath` fits. It also pairs with the `Folder` global it feeds. I also considered removing the global and passing the concatenated string straight into the call, or making it a local in each step. Both would be tidier, but this class keeps its state in JScript-style globals on purpose, and the comment says so. Changing the storage model goes beyond a readability fix and could affect something that reads the field, so I am only renaming.

Everything else stays as it is. Each step still builds the same string in the same way, using `Microsoft.JScript.Convert.ToString(Path, true)` plus the suffix. The same argument array goes to the same `Call` with the same flags. The try blocks, the comments on missing folders throwing, and the note that removal runs after the address book additions are untouched. The field type stays `object` and the field stays `public static`.

Because the field is public, its name is part of the class's surface. Something outside these steps could read `CertificateInstaller.Path2` or reach it by name through reflection or the JScript scope. Before renaming, I need to search the project for `Path2`, including any script or host code that resolves globals by string. The statement that no other code file changes depends on that search coming back empty. Inside the class, there are four steps and each uses the name twice: once for the assignment and once in the argument array. Missing one would fail to compile rather than fail silently, which helps here.

I will also fix the summary comment so it lists `FolderPath` instead of `Path` among the values each store step overwrites. That corrects the current wording and matches the new name. Nothing else in the comment needs to change.

Since the goal is zero behaviour change, a test should run each of the four steps against a base directory and check that the folder lookup receives exactly the base path plus the matching suffix. It should also check that the ROOT, CA and AddressBook steps add the files they find to their stores, and that the AddressBookRemove step removes its files afterwards. A second test should leave out the ROOT subfolder and confirm that the failure is still caught and recorded as a root store error, with the later steps still running. If such tests already exist, the rename should leave them passing without any edits.